In the new run tab, a connected coin device (a hopper or similar coin system) has no way to set its denomination levels and routes, and a coin device has no way to open its hopper options. The old screens offered both, so testers and service staff have to leave the run tab to do these jobs. The commands panel needs these two actions, shown only for devices that support them. After the user confirms new levels and routes, they should be sent to the device channel by channel, and the counters should refresh.

The commands control today builds a fixed row in flpButtons: enable/disable, escrow, barcode, cashbox, empty and replenish. Nothing in it reaches the existing SHSetLevelDialog or SetHopperOption forms. The plumbing for one channel is already there, though. The control raises UpdateLevelAndRoute with a ChannelCommandUpdatePayoutEventArgs of country, value, level and route, and the run form handles it by queueing a request. So I don't need a new path to the device. I'll add two buttons, btnSetLevels and btnHopperOptions, hidden by default. After the dialog returns OK, btnSetLevels raises that event once for each entry in DenominationLevels. The value comes from DeviceDataset.ChannelValues(i), and the "Cashbox" route text maps to RunChannelRoute.Cashbox, with everything else mapped to Payout. The options button only shows its dialog. Both forms are disposed with Using.

Deciding which device sees which button belongs to the run form, where the other Enable* calls are made from the device code. Set Levels shows for coin systems. Hopper options shows for coin systems or coin validators. The form also has to call UpdateCounters when a SET_LEVEL response arrives. Its handler needs a look, because SET DENOMINATION LEVEL adds to the current level and 0 clears it. A changed level therefore has to be cleared first and then added. The loop pairs DenominationLevels(i) with channel i by index, so the dialog's list must be in channel order. I should check that it lists one row per channel.

A test should connect a hopper and feed a coin so there is a non-zero level. It then clicks Set Levels, sets channel 0 to 5 and routes channel 1 to Cashbox, and confirms. It should check that Levels(0) becomes 5 while the coin's channel keeps its count, and that Route(1) reads "Cashbox". It should also check that the hopper options dialog actually opens. A small timer-based helper can catch each modal form so the test doesn't hang.